The shared Offical controls in GeneralFRM have moved out of the AminControl.Offical namespace into FennotroControl.Offical. This appointment form in Acc.Offical.CRM still refers to AttacheFileNew and its AttacheFileNewTypeForm enum by the old namespace, so it no longer builds and its designer cannot load. The form should use the controls from their new home and behave exactly as before. The attachment box should still be set up for appointment attachments and keep its label, position and anchoring.

The designer code for this appointment form creates attacheFileNew1 as a GeneralFRM.AminControl.Offical.AttacheFileNew. It declares the field with that same type and sets CurrentAttacheFileNewTypeForm to AttacheFileNewTypeForm.AttachFileAppointment from the same namespace. Many of the other controls on the form already come from GeneralFRM.FennotroControl, such as PayHourAndMin, PayLabelAndDateBox and PayLabelAndTextBox. The attachment control is the one reference left pointing at AminControl.Offical. The same move is happening in other forms too. SendeExternalLetter, the letter forms and the fax menu handler are all switching AttacheFileNew, SelectedPersonels, their enums and frmSendNewFax over to FennotroControl.Offical. So this file has to follow or it will not compile.

I could add a using directive or a namespace alias. I won't, because the designer regenerates this file and writes fully qualified names. The cleanest fix is to change the three fully qualified references: the constructor call in InitializeComponent, the enum value assignment, and the private field declaration. That keeps the file in the form the designer would write itself, and it matches how the other forms are being changed. Everything else stays untouched: the anchor, the "پیوستهای قرار :" label, the Location of (5, 96) and the Name.

One edge case is the enum. AttachFileAppointment has to exist under the same name in the new AttacheFileNewTypeForm. That probably holds if the enum moved with the control, but it still needs a look. Any code-behind for this form that uses the old namespace, for example event handlers or casts, also needs a check. Beyond a clean build, a test should open the form in the designer and at runtime. It should confirm that the attachment control shows up, has the appointment type, and still attaches files.